The browser-wrapper tests keep their own UI thread. Windows Forms under Mono allows only one UI thread per process, so these tests clash with the simulator tests. The link-click test also reads a list of navigated addresses from the test thread while the panel's thread is still writing it. Both tests should run on the simulator's shared UI thread and read their results safely.

Right now the browser-wrapper tests start their own UI thread through UiThread.Run. Mono's Windows Forms supports only one UI thread per process, so these tests fight with the simulator tests. I'm moving the class into the "Simulator" collection and injecting SimulatorFixture, then running the body through _simulator.OnUi. This reuses the thread that already exists instead of starting a second one. The other tests in the class need the same treatment, and UiThread may become unused.

In the link-click test, the completed list gets filled by navigation callbacks on the panel's thread. The test thread then compares it directly. WaitUntil only polls Count, so the Assert.Equal that follows still reads a List the UI thread may be touching. I'll snapshot it with completed.ToArray() inside OnUi, then assert on that array. I'm not adding a lock, because marshalling the read to the owning thread keeps all access to the list on one thread. The test should still check that exactly the clicked link's Uri was completed, and keep the existing checks on the server request's query and Accept-Language header.